Clicking a character of a text with "PATH@N" only works for text drawn by the game's GUI camera. For text on a screen-space overlay canvas, or in a world-space canvas or scene seen by another camera, the pointer lands in the wrong screen position, so the click misses or hits the wrong word. The click should land on the chosen character wherever that text is drawn, using the same camera the event system would use for the object. The doc comment should describe this behaviour.

Today, when Click gets "PATH@N", it takes the middle of character N's quad from the TMP textInfo in world space. It then projects that point with QuateVia.Game.GetGUICamera().WorldToScreenPoint, whatever canvas or camera actually renders the text. For an overlay canvas there is no camera at all, and world space already is screen space, so projecting through the GUI camera gives a wrong point. For a text drawn by a different camera the point is also off. The pointer events still go to the target through ExecuteEvents, but pointer.position, which handlers such as link lookups read, is wrong.

I'll pick the camera the way Unity's raycasters do. If the object has a parent Canvas, use its worldCamera, or null when renderMode is ScreenSpaceOverlay. Otherwise use the last camera in Camera.allCameras whose cullingMask includes the object's layer. I'll take the last one because it is probably the one drawn on top, but that ordering assumption still needs a check. I then project with RectTransformUtility.WorldToScreenPoint, which passes the point through unchanged when the camera is null. That covers the overlay case without a special branch. I won't hard-code another camera or keep calling the game's GUI camera, since that couples the host to one setup. If no camera matches, LastOrDefault gives null and the point passes through unchanged. That is acceptable for a UI-less case. LastOrDefault needs System.Linq, so I should check it is already imported.

Tests should cover three cases, asserting that a link or character lookup at pointer.position returns character N:
- an overlay canvas text,
- a screen-space-camera canvas,
- a 3D TMP text seen by a non-GUI camera.